The CQM AutoSequence editor has several rough edges. After saving a .cqm file, the sequence name label shows the file extension instead of the bare name. Tapping Start on an empty sequence goes ahead as if there were something to run, instead of telling the operator. Starting a new autosequence empties the list but leaves the old sequence data and name on screen. Inserting a step can carry over values from an earlier step instead of starting from the defaults. Each of these should behave cleanly.

In the save routine, the display name is built by stripping the folder prefixes and then ".seq" from the path. CQM files end in ".cqm", so the extension is never removed and lblSequenceName shows "Run.cqm". The comment has the same stale example. I'll make the stripped extension ".cqm" and fix the comment. This is probably left over from shared sequence code, so other places that handle file names may need the same check.

imgstartautosequence_Click goes straight into collecting device-under-test details without checking the list. I'll return early when AdvancedList1.DataRows.Count is 0. That path plays sndError and shows a GalveviaMessageBox saying the sequence is empty, and it comes before the key-click sound so the operator hears one cue, not two. The new-autosequence handler only clears DataRows. AutoSequence still holds the old steps and the label still shows the old name. I'll ReDim AutoSequence(0), a single empty slot that matches no row, which the insert handler already treats as a fresh start, and I'll blank lblSequenceName.Text. Anything else that reads AutoSequence while the list is empty should still be looked over.

In the insert handler, SequenceStep is probably left with whatever an earlier insert or edit put there. After TempRow is built, I'll set it to DefaultSequenceStep.Clone() so every insert starts from the defaults. Cloning keeps later edits from changing the default object itself. Tests should check these things: the label reads "CqmTests" after saving CqmTests.cqm, Start on an empty list shows the empty-sequence message, New leaves the steps and name empty, and two inserts in a row each come out with default values. The menu navigation through cmdMain also changes, so the tests need to leave the screen through both levels.